The reflection helpers in LightLDAP.Utility, and other code in that namespace, are hard to read. Every call carries redundant casts such as (Binder) null, (object) null and (object[]) null. Elsewhere there are throwaway names like result1, str1, str2 and num. None of this changes behaviour, but it hides intent and makes review slower. The goal is to tidy this code into idiomatic C# that reads like hand-written code, with identical behaviour, so later maintenance is easier.

The helpers in this file wrap Type.InvokeMember. SetField has a static form that passes a null target and an instance form that takes obj. GetField<T> reads a non-public instance field and casts the result. ExecuteStaticMethod and ExecuteMethod<T> invoke non-public methods. Every call casts null to Binder; the null targets are cast to object, and GetField's null args are cast to object[]. Those casts add nothing: a bare null converts to the right parameter type, and the overload is still unambiguous. It is the five-argument InvokeMember(string, BindingFlags, Binder, object, object[]). So I can drop the casts and rely on normal overload resolution.

I am leaving the BindingFlags exactly as they are. That includes the odd pairing of Instance with Static on the null-target calls. The existing comment notes that only the static path works there, and changing the flags would change which members are found. That belongs in a separate change, not in a readability pass.

The same cleanup applies across the namespace. In the value-parsing helpers, result1 becomes result, and redundant (object) and (IFormatProvider) casts go. In the settings-property mapping code, casts on the Hashtable keys and values and on SettingsProvider go. In the LDAP path helpers, str1, num and length become path, index, start and end, and two temporaries are inlined. None of this should change behaviour.

Each removed cast needs a check that no other overload becomes a better match. AppendFormat and FormatWith taking a string instead of object is the case to watch. Tests should pin the current results: GetDC and GetServer on paths with and without "dc=", a trailing "/" and a port, plus the integer-parse error messages for zero, negative and over-max values.